The check for the boss-stage order in which targets need not be avoided tests a different attack-order value than the one the zombie's collision logic is moving to. Both places should agree on the free order. The lobby also needs shared state recording a move into battle and research made before the report existed.

Right now the "no need to avoid" branch in CommonResources compares bossAttackOrder.AttackOrder against eAttackOrder.IgnoreStaff. Zombie's collision handling is switching its branch from BossFirst to eAttackOrder.Free. If only one side changes, the two will read the same stage's order differently, and attacks would resolve in one place but not the other. I am pointing this branch at Free so both match. I still need to check the other uses of IgnoreStaff and BossFirst, and whether those enum values stay. A test should set the order to Free on a boss stage and confirm that the monster-selection branch and the zombie collision attack both fire.

Separately, the lobby flow and the research report need cross-scene state that survives page changes. Static bools on CommonResources fit the existing shared-state pattern here. I am adding one flag for a lobby that is heading into battle, and one noting that research happened before the report existed. Both start false. Whoever sets them must also clear them, and the lobby code that reads them still needs a look.